Regenerating the drawings deletes every non-template view whose name starts with "EMX ", including views the engineer made and named that way, such as a drafting view "EMX my notes". Only the views this engine put on its own sheets, or the ones it kept earlier as the old set's, should go. The engineer's own views must survive a rerun untouched.

Clear gathers the sheets this engine made: those that pass Made and whose number starts with the prefix or whose name ends with OldMark. It then gathers views by name alone, meaning any non-template, non-sheet view starting with "EMX ". That name test is the whole reason a user's "EMX my notes" gets swept away. Sheets already have the Made check, but views have nothing like it. So I tie each view to the sheets: I collect the ids from GetAllPlacedViews across the selected sheets into a set, and a view is a candidate only if it is in that set or its name ends with OldMark. The OldMark half still matters, because a view open on screen cannot be deleted. It is kept, renamed as the old set's, and has to be caught on the next run even though its sheet is probably gone by then. I keep the "EMX " prefix as an extra guard.

The progress count uses views.Count, so it shrinks along with the list and needs no other change. The test should make a drafting view named "EMX my notes", run Drawings again, and assert that view is still valid while the old sheets are gone.